The data-access classes repeat the same small wasteful patterns in their lazy-load helpers and single-record getters. They allocate an empty ArrayList and immediately overwrite it with the result of a GetBy call, and they assign a fetched object to a local only to return it on the next line. I want these cleaned up so the code is easier to read, with no change in behaviour.

In this file, each of the three loaders for Button, Product and Group declares `listForInit` as a new ArrayList and then reassigns it from the matching `GetBy(ids)` call. The first allocation is never used. The ButtonProduct single-key getter also casts the result of `ExecuteGetCommand(create, sql, false)` into a local `obj` and returns it straight away. I plan to fold each declaration into the assignment and return the cast expression directly. I could extract a shared helper for the collect-ids/fetch/merge loop, but these loaders differ in their element types and target properties. That would be a much larger change than a readability pass calls for, so I'll keep it local. The comment about `Button.GetBy` returning an empty list for an empty id list stays where it is, above the now-merged line. It is still accurate, because the call still runs unconditionally.

The same pattern shows up in the ButtonRoom, Status, User, Timer, ScriptGroup, ButtonLibrary and Script classes, and they get the same treatment. In a few places I'll also give vague names like `missButton`, `userRef` and `newb` clearer ones. There are no behavioural edge cases. `as` still gives null when nothing matches, and the loops see the same lists. Existing tests around lazy loading and get-by-key should pass unchanged. The useful ones to run are a fetch with an empty id list and a key that matches no row.